The gauge style classes can be configured but not read back. MinorTicks, MajorTicks, TickLabels and Baseline on GaugeAxisStyle, and the matching properties on the other gauge style classes, can only be set. Callers and renderers need to read the current values. The axis style also needs a way to colour the part of the scale up to the current value differently from the part beyond it, with sensible defaults.

Today GaugeAxisStyle exposes MinorTicks, MajorTicks, TickLabels and Baseline as set-only properties that write into private backing fields. Their doc comments say "Gets or sets", but nothing outside the class can read them back. The same pattern runs through the tick, baseline, tick label, rose, value and units styles, and through GaugeWarningStyle.Warnings and GaugeWarning.Value. I'll add a plain getter that returns the existing backing field everywhere. That matches the documented intent and keeps the fields as the single source of truth for the XML writer. I won't replace the fields with auto-properties, because the serialization code probably uses the fields directly and still needs a look.

For the scale colouring I'll add two auto-properties. UnusedSectionColor defaults to Color.FromWhite(0.3f) and UsedSectionColor defaults to Color.White. Existing styles then get a visible split without any extra configuration. Whether these colours should also be written to and read from XML still needs checking against the ToXml and FromXml code. A test should confirm that each getter returns what was set, and that a new GaugeAxisStyle reports the two default section colours. It should also confirm that setting the warning style's Color or Value on an empty list creates a single GreaterThan warning that holds both.